When an existing expense claim is opened, the date field shows its default value rather than the claim's own reimbursement date (报销日期). Deleting a detail row also leaves the totals stale until some other edit happens. The form should show the stored date and update the totals as soon as a row is deleted.

The loading routine fills applicant, amount and remark from the first row of dt, but it never touches dateTimePicker1. An opened claim therefore shows whatever date the picker started with, and saving could write that date back. I will set the picker from the 报销日期 column with Convert.ToDateTime. That call throws on DBNull, so I still need to check whether that column can be empty for older claims.

The row-delete handler calls c1FlexGrid1.Rows.Remove(row) and then returns. The recalculation probably lives in c1FlexGrid1_AfterEdit, so nothing updates the totals after a delete. Rather than copy that summing logic into the delete path, I will call AfterEdit directly with a RowColEventArgs built from the old row index and column 0. The risk is that AfterEdit reads cells at e.Row. If the last row was the one deleted, that index no longer exists, so I need to check whether the handler only sums the whole grid. A test should load a claim with a known date and check the picker. It should then delete a middle row, and also the last row, and check that the total matches the remaining rows without an exception.